The C# binding for the AltBeacon Region class exposes a UniqueId property that calls getUniqueId through JNI. That Java method probably no longer matches the bundled library, which risks a runtime lookup failure. The binding surface should only expose methods the library actually provides.

Right now the Region binding in AltBeaconOrg.BoundBeacon has a UniqueId getter. On first use it resolves getUniqueId with the signature ()Ljava/lang/String; via JNIEnv.GetMethodID against class_ref, caches the ID in id_getUniqueId, and converts the returned local reference to a string. If the Java Region class no longer declares that method, the lookup fails at runtime when the property is read, not at build time. That is worse than not having the property at all, so I am dropping the property and its cached field entirely instead of trying to remap it. Remapping through metadata would only make sense if an equivalent Java method exists, and I have not confirmed one does.

The neighbouring accessors, such as Id1 via getId1, stay exactly as they are. Callers in the shared code that read Region.UniqueId will stop compiling, so I still need to check them. The same applies to any Metadata.xml entry that references this method. A useful check is that the binding builds, and that reading the remaining Region properties works on a device with the bundled library.